When the column header is pinned (ColumnHeadAlwaysVisible), changing the text of any cell makes the grid repaint the whole control instead of just the changed cell. This happens because the direct-paint path cannot reach the pinned header strip. On frequently updated grids this is wasteful and can cause visible flicker. A header cell change should repaint only its own spot in the fixed strip, at the right place even when the body is scrolled. Separately, removing a row leaves that row undisposed, so its resources linger until collection. Removed rows should be released right away.

Right now InvalidateFrame turns the frame rectangle into client coordinates with FrameRectToClient, which subtracts VScroller.Pos. It then clips the result to the area below the pinned header (curBottom = PaddingTop + ColumnHeadHeight). That clip is deliberate, so body cells scrolled up under the header cannot paint over it. The catch is that a change inside the header itself is also clipped away. Worse, it was mapped as if it scrolled. To hide this, the cell-text setter calls Invalidate() for the whole control whenever ColumnHeadAlwaysVisible is set. I'd rather fix the mapping and drop that workaround. When rcFrame.Y < ColumnHeadHeight, I add VScroller.Pos back to rcClient, because the header does not scroll. I also make the clip region the header strip itself, from PaddingTop down ColumnHeadHeight pixels. After that, the setter can always call InvalidateFrame(rect).

There are a few edge cases. With VScroller.Pos at 0 the offset changes nothing, which is correct. A rectangle that straddles the header and the body would have only its header part painted on this path. The rect from SetText is a single cell, so it should lie wholly on one side, but that is worth keeping in mind. For consistency I also switch ClientPointToFrame's test to ScrollWindowTop. I still need to confirm that ScrollWindowTop equals PaddingTop + ColumnHeadHeight when the header is pinned, so that hit-testing at the boundary row does not shift. The sibling control gets the same change, plus a comment noting that FramePointToClient is not the exact inverse for pinned-header points.

RemoveRow currently just calls RemoveAt. I'll read the row first, remove it, and then dispose it if it is not null. Any caller that keeps a reference to a removed row will now hold a disposed object, so that needs a look. A test should scroll the body, change a header cell's text with the header pinned, and check that the cell is painted in the header strip and that no full invalidate occurs. It should also check that body updates still never draw over the header, that hit-testing at the header/body boundary maps correctly, and that RemoveRow disposes the removed row.